The generated Lua binding code is full of redundant `(double)` casts on values from `lua.CheckNumber`, which already returns a double. They add noise to the generated output and can mislead readers into thinking a conversion happens. The generated bindings should read values directly, with identical behavior.

In this file, the setters for `Particle.timeStart` and `Particle.life` assign `(double)lua.CheckNumber(2)`. Both fields are doubles, and the neighbouring comment already says they round-trip through Lua numbers without loss. That means the cast is an identity conversion that only adds clutter. The same pattern appears throughout the other generated binding files: time setters, `Clamp`, `QuickCos`, comparer arguments. There is also one `(bool)lua.ToBoolean` with the same issue. So the fix belongs in the generator's pattern, not in one spot.

I'm dropping the cast only where the target is already double (or bool for `ToBoolean`). Casts such as `(int)lua.CheckInteger` and the separate `(double)time` argument passed to `MakeUnbreakableUntil` are left alone, so nothing widens or narrows differently. Behavior stays the same, including NaN and negative values passing straight through. A test should only need to confirm that setting `timeStart`, `life` and similar fields from Lua still stores the exact double supplied.